On the BLE device-scanning page, pressing Start scanning a second time (or a third) after stopping makes every watcher event fire more than once, so devices and status messages get duplicated. Auto-reconnecting to an already paired device can also crash the app if pairing or reading the device information throws. Reading the serial number or firmware version crashes when the characteristic is missing or the read fails. The Pair button also stays enabled after the selection is cleared. Scanning and reconnecting should be reliable, should report a failure to the user and should not crash.

Right now the scan button's click handler subscribes StartedListening, StoppedListening, NewDeviceDiscovered, DeviceNameChanged and DeviceTimeout on BleWatcher every time the button shows the "start scanning" text. Nothing ever unsubscribes them, so each new start adds another copy of each lambda. After a few cycles a single discovered device makes NewDevice_DiscoveredAsync run several times. Tracking code that relies on lock (this) over the list won't save it from the extra status messages and duplicate pairing attempts.

The watcher is created once in the constructor, so the constructor is where the handlers belong. I could keep the wiring in the click handler and add matching -= calls, but those are anonymous lambdas and can't be unsubscribed without being stored first. Subscribing once next to the construction is simpler and matches the watcher's lifetime. In the watcher service, the events are also being changed to ?.Invoke, so an unsubscribed event no longer throws either.

The paired-device branch in the new-device handler runs inside a dispatcher lambda. The comment I'm adding notes it runs as async void, so an exception from PairToDeviceAsync, GetSerialNumber or GetFirmwareVersion has nothing awaiting it and takes the process down. I'll put a try/catch around the whole notify–pair–read–update sequence. The catch reports a pairing error to the user through a new AppResource.PairingErrorMessage string, formatted with the device name. That resource has to exist in the resource files, which I still need to add. The lock block that follows stays outside the try, so the list update still happens when pairing fails.

GetSerialNumber and GetFirmwareVersion call ReadValueAsync directly on whatever GetCharacteristicsFromDevice returns, then pass the result's Value to DataReader. If the characteristic is null, or the read status isn't GattCommunicationStatus.Success, that throws. I'll return string.Empty and null in those cases. The callers already handle a null firmware version with firmwareVersion?.ToString() ?? string.Empty, and an empty serial number is acceptable. This needs the GenericAttributeProfile using. Returning fallbacks here instead of relying only on the new catch means a device without a device-information service still completes pairing and shows up as paired.

The selection-changed handler only ever sets BtnPair.IsEnabled to true. Once a device has been selected, clearing the selection (for example when the list is rebuilt or a device times out) leaves Pair enabled with nothing selected. Adding the else branch that disables it fixes that.

Tests should pin down several things. Starting, stopping and restarting the scan three times must still raise exactly one NewDevice_DiscoveredAsync per discovered device. If PairToDeviceAsync throws for a paired device, the user should see the error message and the app should keep running. A device with no serial-number or firmware characteristic, or one whose read returns a non-success status, should still pair, with an empty serial and an empty version shown. Clearing the list selection should disable the Pair button.